Parsing a DML trigger's WITH clause is broken. The option list comes back null, and options after the first one, separated by commas, are never read. A trigger declared WITH ENCRYPTION, EXECUTE AS ... should parse, and every listed option should be kept in order.

In dmlTriggerOptions the result starts as null. The switch has two cases. Case 1 reads the first option a and then breaks out. Case 2 holds the ( COMMA b= dmlTriggerOption )* loop. So after the first option the comma loop never runs: the parser stops at the comma and leaves it for whatever comes next, which is probably the AS, and that gives an error. A null list also means any add into value fails, or callers get null when they expect a list. I will start value as an empty list and replace the break in case 1 with goto case 2, so the first option flows straight into the optional comma loop. This matches the grammar shape a (COMMA b)*.

Patching only the callers to handle null would not fix the dropped options, so that is not enough. Edge cases: there may be no options at all, which should give an empty list, not null. A single option must still work when no comma follows. A test should parse a trigger with two comma-separated options and check both, in order. It should also parse a trigger with none and check that the list is empty.